Today nothing actually shoots an arrow. A mouse press and release on the console does nothing, and arrows neither fly nor report hits. The guide tests only pass because they raise the shoot and hit events by hand. I want dragging to fire a real arrow from the archer that reports its first collision, with the guide tests driving that real path.

Right now the guide tests stand in for the player. closeHintAndShoot calls console.onShootable.Invoke(10, 1, Vector3.one). The aim test calls player.onArrowHit.Invoke with a hand-made Collision2D against ground and then against enemyBody. That checks how the guide reacts to events, but not that a drag turns into a shot or that an arrow turns into a hit. Once the console reads the mouse and the arrow raises onArrowHit itself from OnCollisionEnter2D, these tests should go through that path. They should use a shared dragAndRelease that presses at (100, 100), releases at (40, 20) and returns the last arrow, plus a collide helper that sends the collision the way physics would.

For the first shot in the aim test, I also want to pin down where the arrow starts and how it moves. It should be at (-300, -200, 5) with velocity (60, 80). That follows from the drag being opposite (60, 80), and it probably depends on this fixture's camera mapping and archer position, which I still need to confirm. The ground hit and the enemy hit each need their own arrow, because an arrow stops colliding after its first hit. The fixture also has to link the console's archerCharacter to the player, and I need to check that it does.